The driver manifest upload path decides whether to write an audit entry by checking for the wrong state, so the records this file produces disagree with what BulkInsert actually reports. The file also fails to compile cleanly because the INotification name is ambiguous. Both should be fixed.

After BulkInsert returns a state for each driver manifest, the code reads LoadReference and TraceId from the manifest and records an audit entry unless returnedState equals ManifestState.Existing. The intent is that a manifest BulkInsert had nothing to record for gets no audit entry. That outcome should instead be keyed on ManifestState.Acknowledged. I am changing only the comparison and leaving the LoadReference and TraceId lookups alone. The comment above the check still talks about Existing, so it needs a look to make sure it matches the new condition. A test should confirm that a manifest returned as Acknowledged produces no audit entry, and that other states, including Existing, do.

The file also refers to INotification, and that name now probably resolves to more than one type. This likely comes from the broader cleanup: unused usings are being removed and the Pelratia.Base.Support implementations, Notification among them, are being registered with Xamarin.Forms.Dependency. I am adding a using alias that binds INotification to Pelratia.Base.INotification. That is narrower than fully qualifying every use or dropping a using this file still needs.